When checking which jobs depend on a name before it is changed or removed, jobs that reference it in "Notify When Job Starts" or "Notify If Structural Error Happens" are missed if the stored value differs in letter case. These references should be found regardless of case, so dependents are not silently overlooked.

The dependency check walks job rows and, for the js_when_job_start and js_when_job_abend columns, compares the stored value to strName using a plain case-sensitive Equals. When a match is found it adds the job name, JavaScript-encoded, with a note saying which setting holds the reference. strName is probably uppercased before this comparison, but the stored values may have been saved in mixed or lower case. In that case the comparison fails and the dependent job is left out of lstDependentJobList.

The smallest fix is to uppercase the column value before comparing, matching what I assume about strName. A case-insensitive comparison would be more robust if strName is not always uppercase, so I still need to check where strName is set. I should also check the other column checks in this function for the same mismatch. A test should store a mixed-case name in each of the two columns and confirm that both dependencies are reported.